Several test classes each carry their own reflection code for reading a form's private designer fields, such as a grid, button or text box. The copies differ slightly in the binding flags they use. The tests should share one way of reaching these controls, so that every new test does not write it out again.

This CutFill test reads `gridControl1` through `typeof(CutFill).GetField` with instance and non-public binding flags, then casts the result. The same code is written out again elsewhere. WindowTests has its own `Field<T>`, the DXF dialog tests have `Control<T>`, and the dynamic playback test has a `Get<T>` helper. Some of these use `typeof` of a fixed form and others use `owner.GetType()`. The cause is simply that no shared helper exists, so each file writes its own.

I'll put one static `Private.Field<T>` next to the assembly-level `CollectionBehavior` attribute. It will look the field up on `owner.GetType()` and include public fields too, as WindowTests' version already does. Looking up on the runtime type is fine here because these are the forms' own designer fields. After that, the CutFill and DXF dialog files drop their `System.Reflection` import, and each file calls the shared helper. A bad field name still fails with a null reference, just as it does now. The existing assertions on the grid's columns, formats and rows should not change and will confirm that the refactor works.